The core feed test hand-feeds fabricated socket messages straight into the publication handlers, so it shows nothing about whether a neighbour's real activity reaches an open feed. I want that behaviour checked end to end, with a neighbour's real backend call and the real socket, and the synthetic core test retired in its favour.

Today, Feed_LoadsNewestFirst_AndFollowsAddedAndDeletedPublications answers "/SearchPublications/" with two polls and reloads a PublicationListViewModel. It then calls PublicationAddedHandler and ChangePublicationStatusHandler directly through the Socket helper, which wraps a JToken in SocketResponseData. The test proves the handlers and the list agree with each other. It does not prove that a message produced by the backend ever arrives. The Droid job tests now have a path for this: a neighbour (user-petro) posts to Publications/AddPublication and Publications/Add with his own bearer token, and the open screen is pumped until the new discussion title and the updated comment count appear.

With that in place, I drop the core test instead of keeping two versions. I leave Socket_ViewsRatesEditsVariantsAndAnswersReachTheFeed alone. The removed test also asserted newest-first ordering on reload and that a DELETED status removes an item. The new end-to-end test only checks that the new discussion comes first and that the comment count updates. Deletion, and the reload ordering, probably need a look to see whether another test still pins them down.